The new-tag notification logic in the protocol handlers still uses older enum and type names. The shared enums have been renamed: the new-tag icon types, the inventory item types, and the character upgrade condition type. Because of this, the file no longer compiles against them. The inventory button badge, the full-inventory badge on the character menu, the upgrade badge and the feat button badge all need to go back to pointing at the right icon slots. Equip-type items should light up the weapon category badge. The goal is for the badges to behave exactly as before, only under the current names.

Right now this file raises and clears new-tag badges through NewTagIconManager. It uses identifiers such as NewTagIconType.InventoryBtn, GameMenu_InventoryFull, CharacterHub_Upgrade and GameMenu_Feat, it compares item types against InventoryItemType.Weapon, and it stores the result of GetCharacterUpgradeCondition in a variable typed UpgradeCondition. The shared definitions have moved to new names. Sibling UI code is switching at the same time, for example UIWidgetType.GNB, GNBDoor and InventoryPopup, and NewTagIconType.GNB_Social and FriendAcceptTab. So this file has to follow, or it won't build.

The fix is a straight rename, not a behaviour change. The inventory-added handler shows InventoryButton and Inventory_Cat. It shows Inventory_Weapon when an added item's type is Equip, and keeps the StoryItem branch as it is. The inventory-full check keeps its condition: InventoryMaxCount <= InventoryCount still counts as full, so 100 of 100 shows the badge. It now toggles GNB_Character_InventoryFull instead of the game-menu flag. The two upgrade checks declare CharacterUpgradeCondition, read bIsCondition the same way, and the per-character one toggles GNB_Character_Upgrade. The feat update still shows GameMenu_Menu alongside the badge, and the badge becomes FeatButton.

I'm not adding aliases or compatibility shims in the enums. Keeping both the old and new names would leave two names for the same slot and invite drift. One point needs a close look. Mapping Weapon to Equip is only right if Equip is the renamed successor and not a wider category. If Equip now also covers armour, the Inventory_Weapon badge would fire for more items than it used to. I'll check the enum definition to confirm. The same goes for GNB_Character_InventoryFull and GNB_Character_Upgrade. Moving the badges from GameMenu and CharacterHub names to GNB names probably changes which UI element displays them, so the prefab bindings for those icon types need checking too. GameMenu_CharacterSortie and GameMenu_Menu stay as they are, so I should confirm they still exist under those names.

Any other callers of the old names elsewhere in the project also need updating, and a full compile will catch them. For tests, I want to pin down a few cases. Adding any item raises InventoryButton. An Equip item raises Inventory_Weapon and a StoryItem raises Inventory_Item. A count equal to the maximum shows the full badge, and a count below it hides the badge. An upgradeable character shows GNB_Character_Upgrade and a non-upgradeable one hides it. A null character returns false without touching any badge.